The user edit page in the Blazor user-management app is hard to read because many local names and one method name don't say what they hold. The termination-date validator is spelled "ValidateTerimationDate". The duplicate checks for ID number, AD and employee code all store their lists in a variable called serialNumbers. A list of user features is called sites. The campaign query string is declared empty and then immediately overwritten. I'd like these names to match their contents so the validators are easy to follow and easy to search for. Behaviour, queries and error messages must not change.

In its current form the user page builds its form with builder.AddContent, and item 12 wires the "Termination Date" field to an async validator named ValidateTerimationDate. The name is misspelled. The method takes ValidatorEventArgs and a CancellationToken and starts by calling cancellationToken.ThrowIfCancellationRequested(). The uniqueness validators for ID Number, AD and Employee Code all follow one pattern. Each deserializes the search result into a List<UserViewModel>, projects one property, and checks whether userDetails holds a value already in that list. If it does, it sets e.ErrorText, for example "ID Number already exists", and e.Status to ValidationStatus.Error. All three name the projected list serialNumbers, which looks like a copy-paste leftover and says nothing about what is being compared.

None of this is a functional bug. The cause is naming that drifted as code was copied between validators. The feature-loading method deserializes List<UserFeaturesViewModel> into a variable called sites and loops over it to build SelectViewModel items for userFeatures. The campaign lookup declares moduleCampaign as string.Empty, assigns the real Mongo query on the next line, and passes it to SearchWithMongoQueryAIgentAsync. Someone reading any of these has to work out what the variable really holds.

My plan is a pure rename. ValidateTerimationDate becomes ValidateTerminationDate, and I update both its declaration and the asyncValidator reference in the form builder together. The method is private, so as far as I can tell those are probably its only two references, but I'll search the project for the old spelling to be sure. The lists become idNumbers, ads and employeeCodes, matching the property each projects. sites becomes features. moduleCampaign collapses into a single declaration named campaignQuery, initialised directly with the same concatenated string. I considered pulling the three duplicate checks into one shared helper, since they are nearly identical. That would change structure and widen the review surface, though. The AD check also lowercases both sides with ToLower(), while the ID number and employee code checks compare exactly, so a shared helper would need a parameter for that difference. A rename keeps the risk near zero.

The edge cases that matter are the ones I must not disturb. The AD comparison has to stay case-insensitive through ToLower() on both the list and userDetails.AD. The ID number and employee code comparisons stay exact. The error texts stay word for word. The campaign query string must be built identically: the Active flag, an ObjectId wrapper around userViewModel.CampaignId, and the same page arguments 1 and 10. Dropping the string.Empty initialisation is harmless because the value was overwritten before any use.

The same naming cleanup is being applied across sibling pages at the same time. The Portal, PortalUser, AttendanceConfiguration, Campaign and Region pages get descriptive names for response and list variables, and "respose" is corrected to "response". I'll keep the style consistent with those. Because every renamed identifier in this file is a local or a private method, nothing outside it should need to change.

For testing, nothing new needs asserting. The goal is that existing behaviour is untouched. A check worth doing is that the page still compiles, which proves the renamed validator is wired correctly. Then entering a duplicate ID number, AD in different casing, and employee code should still show the same error messages, and a termination date should still run through the renamed validator.